When a shopping card is added or edited in the card dialog, the category chosen (for example 礼品卡) is not saved, so the card list shows an empty 分类 column even though the user picked one. The category should be stored on both add and edit and appear in the card list with the holder's name and balance. The other basic-data dialogs (customers, employees, income/expense items, accounts, warehouses, members) have no automated coverage either. Each should be exercised end to end so a field that silently fails to save shows up in tests.

The card edit dialog builds its SQL by hand. The insert into gwk lists bh, dq, mc, xm, dh, dz, bz, zt and je, and the update sets the same columns. Category, fl, is in neither. So whatever the user picks in the category combo never reaches the table. The list window reads the row back and shows a blank 分类 for every card saved through this dialog. The cause is simply a column missing from two statements.

The fix is to add fl to both statements, next to dq, with a matching @fl parameter. The parameter code for the other fields sits below this in the same method, so I still need to check that an fl value taken from the category control is added to db.cmd. If it is not, the new placeholder will fail at run time. I considered saving the category in a separate statement after the main one, but that would split one save into two writes for no gain. The dialog already has a single insert-or-update path keyed on bh, and extending it keeps add and edit consistent.

This gap went unnoticed because nothing exercises the edit dialogs from add through to what is stored. The test class already has Edit<T>, which opens a list window, picks a menu on row bh (0 for none) and saves the dialog, and One for scalar queries. What it lacks is a way to find a row's bh by name. I will add a small Bh(table, name, column) helper that defaults the column to mc, because employees are keyed by xm instead.

With that helper I can write one test per dialog. Most add a row, edit it by bh, check the concatenated success messages, and then check the stored columns with One. For customers I also use 复制客户 to copy a record. The check confirms there are now two rows and that the copy carries the edited phone number and the discount. For accounts I test the delete path through Menu with DialogResult.Yes and confirm the row is gone. For cards, the assertion that guards this fix reads the list grid through At and dgcell_c and expects 礼品卡, 李四 and 100 under 分类, 姓名 and 余额. Reading the grid, not the table, checks what the user actually sees. All names carry lf.GetTimeId() so repeated runs do not collide. Numeric discounts go through convert(float) so 95 does not come back as 95.00.

The existing top-up test also needs a look. Today it loops over "50", "-20" and "", and it expects a third message, 金额不能为空!. It then asserts that txtjf shows 130. That balance check probably depends on the form still holding the card after the failed empty save. That mixes empty-amount validation into a test about balances and makes the balance assertion depend on the side effects of the failure path. I will drop the empty case and, after the two saves, set the card again and trigger tvip_Leave so the balance is reloaded explicitly before asserting 130. The expected message string then has only the two success lines. If empty-amount validation deserves coverage, it should get a test of its own.

Edge cases to keep in mind: Bh calls int.Parse on the query result, so a name that failed to insert will fail loudly there, which is the behaviour I want. Since every name is timestamped, each lookup should match at most one row.